The Opheline tutorial instructor no longer fits the current camera and location-icon APIs, which now take an explicit flag, so it probably fails to build. It should still unzoom from the bunnies when cages are set up, and re-enable the Orders icon when the dialogue ends.

Today the instructor calls `GameManager.MainCameraController.UnzoomFromBunnies()` while setting up the cages, before the spawns. At the end of the dialogue it calls `LocationIconControllers[Location.Orders].Enable()` with no argument, then `ShowArrow()`. The other instructors are getting the same kind of update: `Enable(true)` for the Shop icon, `EnableContent(true)` on the Commodities sign, and `ForceBackButtonToStayDisabled(true)`. That suggests these methods now take a boolean, probably with no default value. I still need to check their signatures to confirm this.

I'll pass `true` explicitly at both call sites. It matches the rest of the tutorial code and reads as "do the thing", which keeps the old behaviour. Dropping the argument and relying on a default would make unclear which way the flag goes, especially since `EnableContent(false)` is used nearby to disable the other shop signs. I still need to confirm what `true` means for `UnzoomFromBunnies`. A test should check that after this instructor ends, the Orders icon is enabled and shows its arrow.